The draw code for the upgrade-choice buttons and the inventory bar uses unclear local names. In the three item-choice draw callbacks, the fade value for the description text is called `ab`. In the inventory bar, the moving slot coordinate is a capitalised local called `Icon`. That name reads like a type or a texture, and it is easy to confuse with the `Icon` property of the inventory items drawn in the same loop. I want these locals given descriptive names so the rendering code is easier to read and maintain. Nothing on screen should change.

Each of the three upgrade buttons has an additional draw callback. Each one computes a float `ab` by mapping `button.Scale` from 0.75 to 0.85 onto 0 to 1 and clamping the result. It then uses that float as the alpha channel of the colour for the item's description text. The comment in the first callback already explains what the value means: the description fades in as the bubble grows on hover. The name `ab` says none of that, though, and a reader has to trace it down to the `new Color(1f, 1f, 1f, ab)` call to learn it is an alpha. I will call it `descriptionAlpha` in all three callbacks, so the name and the comment say the same thing.

The inventory bar has the worse problem. A `Vector2` named `Icon` starts at the left edge of a centred row and is passed as the draw position for the slot frame, the cooldown overlay and the item icon. After each iteration it moves right by `inventorySlotOffset`. In the same statement where it is the position argument, the texture argument is `Manager.Player.Inventory[i].Icon`, so "Icon" means two different things a few tokens apart. The capital letter also breaks the usual casing for locals. The value is really the current slot's centre position, so I will name it `slotPosition`.

I considered pulling the three almost identical draw callbacks into one shared helper, since they differ only in the index into `Manager.NextItems`. That is a bigger refactor, though, and it would change how the code is laid out, not just what it is called. The request is about readability with no change in behaviour, so I keep each callback in place and only rename. The same goes for the concerns the existing comments raise. The row centring assumes five slots and leaves out the gaps. `Descriptions[owned.Level]` can go out of range. A `CooldownReset` of zero gives an infinite or NaN fraction. All three are noted in comments, and none of them is mine to change here. The renames leave every expression the same, so those behaviours carry over unchanged.

The main risk is a missed reference. `ab` is used twice in each callback: once where it is declared and once in the `Color` constructor. Each callback is its own lambda scope, so the three renames are independent, and none can clash with another local. `Icon` is used in four places: the frame draw, the black cooldown overlay inside the weapon branch, the item icon draw, and the `X` increment at the bottom of the loop. I must not touch the `.Icon` member access on the inventory item. Only the bare local changes, and the compiler will flag any reference I miss. I should also check that `descriptionAlpha` and `slotPosition` do not collide with anything else in the enclosing method. From the names in these callbacks and this loop, probably nothing does.

Nothing outside these callbacks and the inventory loop needs to change. Both names are locals, so no other class can depend on them.

This is a pure rename, so a test should pin down that the output is identical. Hovering a choice button should fade the description text over the same scale range as before. The inventory frames, cooldown overlays and icons should land at the same positions, and the row should step right by `inventorySlotOffset` for each slot up to `MaxInventory`. A clean build plus a quick visual check of the upgrade screen and the inventory bar probably covers it.